The abilities array a unit reports only holds the regular ability types. Anything that looks up final HP, attack, armor, magic resist or speed in that array finds nothing. Those five final values should appear in the array alongside the others, so consumers keyed on the final-ability numbering get real values.

Today the property builds its array by looping over the ability types and adding one Ability per type, with its value from GetAbility, and then returns it. The final-ability entries are absent. They are numbered from 52, the way PBAbilityType numbers them, so a lookup by those numbers probably misses. I'm adding five enum members starting at 52 and appending one entry for each after the loop. Each takes its value from the existing base value: armor from PHYSICAL_ARMOR, attack from ATTACK, hp from HP, magic resist from MAGIC_ARMOR and speed from ACTIONSPEED.

I append them explicitly instead of letting the loop pick them up. GetAbility probably has no handling for the new members, and the final values are meant to mirror the base ones rather than be looked up separately. I still need to check that the loop's source of types doesn't already include the new enum members, since that would give duplicates. A test should assert that each final entry exists once and equals its base counterpart.